The Japanese language test builds its own throwaway popup label and attaches the font changer by hand. So it never checks whether labels that actually exist in the game's interface get the Japanese font. The test should assert against a real menu label after booting in Japanese.

Right now the test boots the harness in Japanese and confirms that SELECTED_LANGUAGE is "jp". It then creates a GameObject named "Popup" and gives it a UILabel using the FntCoolvetica55 font. It calls WBTools.AddFontChanger on it by hand, runs one Host.Frame, and checks that the font became Meiryo_30_O_JP_RU. That only proves the font changer works when someone attaches it directly. It says nothing about whether the shipped GUI gets the font swap, which is what players see.

I'll drop the synthetic setup and look up an existing label instead: GUI/GuiCamera/Menu/ShopButton/Label. I keep the same assertion on its bitmapFont name. The extra frame tick probably isn't needed once the boot has finished, but I'll confirm the menu exists and its font is already swapped by then. If the path moves, GameObject.Find returns null and the test fails on a null reference rather than the assertion. That's acceptable, but it's worth knowing.